Several UI test classes in SelsaRo.Tests each carry their own private copy of the same small helper. The helper runs a block of work against a window and then reports that the window was handled. This file has one, and the shift-plan and template test classes have their own. The copies are identical, so any change or fix to how a handler works on a window would have to be repeated everywhere. It also makes the handler lambdas read differently from the rest of the shared UI test helpers. I want one shared helper that all the test classes use, with no change to test behaviour.

Right now each handler passed to Ui.Run has the form `form => form is SomeForm && Do(() => { ... })`. The type check decides whether this handler claims the window. The private Do runs the action and returns true, so once the type matches, the handler both does its work and reports that it took the window. OpenPlan in this file uses the same pattern, with a counter (`shown++ == 0`) inside the action. Do is a private static method at the bottom of this class, and the other test classes that drive ShiftPlans, ShiftTemplates and similar forms each declare their own identical one.

That duplication is the whole problem. Nothing is broken. But the helper is part of the contract with Ui.Run, since returning true means the handler consumed the window. Behaviour that belongs next to Ui.Run should live in the same place as Ui.Run, Ui.Click, Ui.Find and Ui.Login. If Ui.Run's expectations ever change, for example if a handler needs to signal something besides true, one shared helper can be changed once. Scattered copies could drift apart without anyone noticing.

So I'll move it into the Ui helper class as a public static bool Do(Action act), with the same body: call the action, return true. I'll add a short comment saying it runs what the handler does with its window and takes the window. Every call site becomes Ui.Do. In this file that covers OpenPlan and the handlers for ShiftPlanPastView, ShiftDetails, VehicleDetails, ShiftReport and DamageRepair. Then I delete the private copy. I considered a base class for the test classes that holds Do. That would add inheritance just to share one three-line method, and it would sit apart from the rest of the Ui helpers. Another option was to change Ui.Run to accept Action handlers with separate predicates. That would mean rewriting every test and the dispatcher, which is much more than this cleanup needs.

Order of evaluation has to stay exactly as it is. With `&&`, Do only runs when `form is X` is true, and in the plan test `plansShown++ == 0` is also evaluated before it. Ui.Do keeps that short-circuiting because it is still an ordinary method call on the right-hand side. OpenPlan's counter lives inside its own lambda, so it doesn't depend on where Do is defined. Exceptions thrown inside an action still propagate out of Do as before, and the SaveFileDialog case in the template tests will keep relying on that. One thing to watch: if any test class still declares its own private Do, an unqualified call would quietly bind to the local copy instead. Qualifying every call as Ui.Do and removing all the local copies avoids that ambiguity.

Besides this file, the same replacement has to be made in the shift-plan creation tests and the template tests, including OpenTemplates and its extra handlers. Each of those private Do methods goes too. Until every file is converted, nothing stops a leftover local copy from being called by accident, so I'll search the test project for any remaining private Do declarations or unqualified Do( calls once I'm done.

No new test is needed, because this is a pure refactor. The existing UI tests are the check: the past-view colour and title tests, the details and vehicle navigation, the report and damage-repair drill-down, and the plan and template flows should all pass unchanged. If a handler stopped claiming its window, the run would stall or the assertions on captured values such as title, vehicle or damage would fail. That makes the current suite a good guard that Ui.Do behaves the same as the private copies did.